The process library still depends on the config project only to decide whether a failing work-controller link should stop the run. Its own state-behavior enum cannot express "stop". I want that dependency gone while keeping stop-on-failure links working. Callers should also be able to request encoding devices without passing an alias.

Right now, when a linked work trigger throws, the catch block swallows the error and does not count the link. The exception is rethrown only if `workTrigger.StateBehavior` equals `WorkControllerLinkStateBehavior.Stop`, and that enum comes from `DataWriter.Config`. Other files in the library are already dropping their EF usings, and this file is the remaining reason to import the config namespace. The process namespace already has `WorkControllerStateBehavior` (with `Ignore` and others). I add a `Stop` member to it and compare against that, rather than writing a mapping between two parallel enums. I put `Stop` last so the existing members keep their numeric values. I still need to check that the trigger's `StateBehavior` property now uses this type, and how persisted configurations serialize the value.

Separately, `GetEncodingDevices` gets an empty-string default for `alias`. I need to confirm what the body does with an empty alias, probably returning all devices, before I rely on it. Tests should pin down three things. A failing `Stop` link rethrows. A failing link with another behavior is swallowed and not counted. Calling `GetEncodingDevices()` with no argument matches calling it with "".